Several local variables and parameters in the mixed-gender troop code have misleading names. In the female-version builder the template variable carries a stray trailing letter. In the party-template splitting loop, the stack's character is called "exclude" even though it is the troop being split and re-added. Elsewhere, a prefix parameter is called "suffix", random-pick results are single letters, and reflected properties are called fields. Anyone reading or debugging these paths is misled. Names should say what the values are, with behaviour and log output staying exactly the same.

In the female-version builder, the template is picked up front. When `c` is already a mod female (`IsFemaleTroopFromMod`), `c` itself is the template. Otherwise the template is `c.GetFemaleVersion(g)`, which may be null. The male counterpart is resolved separately. The clone is made with `CharacterObjectCloner.Clone` under the male's id plus `Core.FEMALE_ID_SUFFIX`, flagged female, and has its face template updated. It is registered with the object manager only when the template was null. The log line then reports `New=` from that same null check. The variable holding the template is called `templateL`. The trailing "L" means nothing I can explain, and it reads like a typo. I want it to be plain `template`.

In `IncludingFemalesInParties`, the loop walks a copy of each party template's stacks. It takes `partyTemplateStack.Character`, looks up the culture ratio, computes rounded male and female min/max shares, and re-adds a male stack for that same character when `maxV > 0`. It adds a female stack when `newMaxV > 0`, using the female version. Error logs report the character's StringId. An empty stack list gets the original stack put back. The local is named `exclude`, which suggests the character is being filtered out. In fact it is the male side that gets re-added and also the source for `GetFemaleVersion`. That name is actively wrong. `character` matches what it holds and matches the `character=` key already used in the log messages.

A pure rename is the right fix here, not a restructuring. I could extract the split arithmetic or collapse the repeated error-log text, but that mixes behaviour risk into what should be a no-op. Keeping the edit to identifiers means every expression, condition and string stays identical. That includes the rounding comment, the `crazyman_party_template` exemption and the empty-stack recovery. The log messages change only in which local is interpolated, and that local has the same value, so output is byte-for-byte the same.

The same cleanup belongs in the related files. `IsWithPrefix` takes its argument as `suffix` while calling `StartsWith`. It exists in two places, so both parameters become `prefix`. The random male/female pick names its results `r` and `m`, and those should be `male` and `female`. The culture-troop updater holds reflected properties from `ReflectionTools.GetProperty` in variables ending in `Field`, which should end in `Property`. I need to rename every `SetValue` call site so none is left pointing at an old name.

Edge cases are only about not shadowing anything. In the party loop I should check that no other `character` local or lambda parameter exists in an enclosing scope, or the compiler will reject the rename. Likewise `template` must not collide in the builder. `IsWithPrefix` callers pass the argument positionally, as far as I expect. If any caller uses a named argument `suffix:`, it would break, so I should search for that before committing.

For tests, behaviour is what needs pinning, since names are invisible at runtime. A test of the female-version builder should confirm registration happens only when no prior female version existed, and that the clone id ends with the female suffix. A test of the party split should run a stack with max 1 and ratio 0.5. It should confirm both a male and a female stack of 1 appear, and that a zero-share split leaves the original stack intact. If those pass unchanged before and after, the rename is sound.